The test setup that builds an application with one network holding two AND blocks with their default ports is copied word for word into several tests (the connect test, the edit test, Editor013's port connection tests). It should exist in one place, so that a change to model setup only has to be made once.

In this connect test, the transaction creates a SafetyApplication through CreateModelHelper and adds a new Network to it. It then makes two FBAnd blocks with FunctionBlockInitializer.createBlock, so each gets its default ports, and adds both to the network. The same eight lines sit in SalEditTests and in Editor013's PortConnectionTests. I am moving them into one internal static helper on SalEditTests that takes the store and returns both blocks through out parameters. The helper runs inside the caller's transaction, so each test keeps opening, naming and committing its own transaction.

I return the blocks and not the app or network, because these callers only read ports from the blocks. Here that is in1, taken as AndIn1 on the second block, and out1, the first block's first out port. Neither the app nor the network is used after setup here. Because the helper is internal, PortConnectionTests in the other namespace can use it, which probably works if it is in the same test assembly. The setup does not change in behaviour, so the existing assertions stay as they are. They already check the default ports and the connection.